When a player who is already drowning drinks an air potion, the air is restored but the player keeps taking drowning damage, and the breath meter doesn't show the restored air. Any amount of restored air should end the drowning.

Today RestoreAir adds a share of m_breathDuration to m_remainingBreath, then clamps the result between zero and the full duration. It never touches m_isOutOfBreath. Once breath has hit zero and that flag is set, the controller probably keeps treating the player as drowning, so damage goes on even though there is air again. I think the meter also stays stuck on its drowning state. The fix belongs right after the clamp. If m_remainingBreath is above zero, I clear m_isOutOfBreath. That way the flag always agrees with the stored value. Checking for any positive breath covers small amounts too, and RestoreAir(0) on an empty meter leaves the drowning in place. SetAirSupply probably needs the same look.

The existing drowning test in PlayerTests is the place to cover this. After the two ticks of damage, it calls RestoreAir(100) and waits two seconds. It then checks that health has not dropped further. It also checks that the "Fill" image's fillAmount is between 0.85 and 0.95, since the meter drains while the player stays underwater.